When a player sends a second hero to a castle their role already helps, the castle's hero list still holds the old hero's entry, so the castle shows the wrong defender. The list should hold the newly sent hero, matching the player's help record.

When a help info arrives for a rolekey that heroHelpInfoDict already knows, ClubBattleDataCenter calls ChangeCastle with the new info and the stored entry's castleId, then replaces the dictionary entry. The existing comment admits ChangeCastle runs before that replacement, so the castle list can keep the old object. That is most likely when the castle is unchanged, where ChangeCastle probably sees no move and leaves the stale object in place. I want to take the stored object out of its castle list explicitly with RemoveFromCastle, keyed by rolekey and the old castleId, and then add the new info through ChangeCastle with -1 as the source castle, as if it came from no castle. Doing both steps always means the same-castle case is no longer special. I still need to check that ChangeCastle treats -1 as "no previous castle" and that RemoveFromCastle exists or is written to match.

In JobsETests, right after the first hero is sent to castle 11, the test should tap Hero#2 in the same panel. It should read that hero's server key from myHeroGrid.itemObjList[1] and wait until GetCastleHeroList(11) holds exactly one entry for Role.Key whose heroDetailed.key equals it. Using Single also makes sure the old entry is gone and not duplicated. The help-count check that follows in the test stays the same.